The file-format version numbers are written as bare literals throughout the document, geometry and export code. The same version appears as hex in one place (0x300, 0x201, 0x400, 0x0405) and as decimal in another (768, 513, 1024, 1030). The export dialog's labels and combo box use yet another set of raw numbers. This makes it hard to tell which format a check refers to, and easy to mistype a gate when adding a format. I want every version reference to name the format it means, with the values unchanged, so that reading and writing behave exactly as they do now.

Every serialization path here branches on a uint `version`. Save chooses `Save_Over_4` when `version >= 0x400`. The header writes and reads the generator and app version names from 0x300. The built-in category map and the per-content `contentsId` come from 0x201, and `numOfContents` stays at 1 below that. The beta-build check fires only when `version == 0x300` exactly. `EnabledReadFileVersion` is 0x0405 in this class. Another class sets 1030 and a family version of 256. Other readers and writers compare the same versions as 768 and 1024, and the geometry type fix-up uses `(uint)0x300`. None of this is wrong, but only one comment ties 0x300 to 768, and only the dialog's label says 768 means "Version 3.0".

The fix I want is one shared set of named constants for the document format, plus a separate one for the family format, used at every gate. Fixing the comments alone would leave the scattered literals in place. The dialog already maps 513 to "Version 2.1" and 770 to "Version 3.2", so that gives me the naming scheme: 0x201 is Version_2_1, 0x300 is Version_3, 0x400 is Version_4, 0x0405 is Version_4_5, and 1030 is Version_4_6. The family format's 256 gets its own name so it cannot be mixed up with document versions.

The constant's type needs care. It is assigned to `const int EnabledReadFileVersion` and used as `case` labels and `TagVersion(uint)` arguments. It is also compared against `uint version`. An int constant converts implicitly to uint when the value is in range, but a uint constant does not convert to int. So the constants probably have to be int, and I need to confirm that each switch and constructor still compiles. The exact-equality beta check must stay exactly `== Version_3`, not turn into a range. Every `>=` and `<` must keep its direction and its exact value. A single off-by-one here would shift every field that follows in the stream.

The other readers and writers that repeat 768, 1024 and 1030 get the same constants, along with the `IsSupportedClass` checks and the export dialog. Both read-limit constants switch over too. Any remaining literal version checks elsewhere still need a search. A test should pin each named constant to its old numeric value. It should also round-trip a document through save and load at each version the dialog offers, to show that the byte layout is unchanged.